Several names in the shared `conn` page class say something other than what they hold, which makes the code hard to read and easy to misuse. Inside the `strRand` overloads the `Random` local has the same name as the method. `BackUpData` and `RestoreData` take a database name through a parameter called `tableName`, and a backup folder through one called `Field`. The template-list code keeps captured nested-label blocks in an array with an unclear name, and one product lookup uses a stray suffix. Please give these clear names. Behaviour must stay exactly the same.

The `conn` class holds many static and instance helpers that other pages call. Some local and parameter names in it point readers the wrong way. Both `strRand` overloads create a `Random` and store it in a local also called `strRand`. C# allows this, but inside the method `strRand.NextDouble()` looks like a call on the method itself, and a reader has to stop and work out what it means. I'll call the local `random`. The loops, the "0000" format and the zero-padded format string built from `RandCount` stay the same.

`BackUpData(string tableName, string Field)` is the worse case. Its XML comments already say the first argument is the database name and the second is the folder where the backup file goes. The body confirms this: it emits "backup database" followed by the first argument, and builds the disk path by joining the second argument to a timestamp plus ".bak". A caller who reads only the signature could pass a table name. I'll rename these to `dataBaseName` and `strPath`, and update the `<param name>` tags to match so the documentation does not raise mismatched-param warnings. `RestoreData` gets the same `tableName` to `dataBaseName` fix. Its `File` parameter already describes what it holds, and renaming it is not part of this task, so I'll leave it. The SQL text and the `SqlText` calls stay as they are.

In the two template methods that handle `mttnext`, the array `NExtFreeArr` holds the nested label blocks that `clsSift.clsLable` extracts from `Temp_lable`. The code swaps every block except the last out for a keyed placeholder, then restores it per row and replaces it with the result of running `NextTemp` on the row output. The name doesn't match that purpose, and the capital "E" looks like a typo. I'll rename it to `NextTempArr`, which ties it to the `NextTemp` call it feeds. The loop bounds stay `i <= NextTempArr.Length - 2`. I'm not changing the loop logic, including the reliance on the last element being excluded. This is only a rename. In the product-price code, `dtbProInfoTw` becomes `dtbProInfo`. The "Tw" suffix has no clear meaning, and the table only holds the result of the `GetProTn` lookup.

I'm renaming rather than restructuring because the goal is readability with no change in behaviour. Merging the two `strRand` overloads, or moving the template code into a shared helper, would be worth doing but would widen the review and add risk. Every rename here is either local or a parameter, so the compiled behaviour is the same.

There is one edge to check. Parameter names are part of the call surface when callers use C# named arguments, for example `BackUpData(tableName: ...)`. I still need to search the project for calls to `BackUpData` and `RestoreData` that use named arguments, and probably for reflection or late-bound calls to them. Positional callers are unaffected. The local renames have no effect outside their methods. I also need to make sure the new names don't collide with anything in scope. `random` does not shadow a field as far as I can tell, but I should confirm that there is no class-level member with that name.

Testing should confirm that nothing changed. The project must build with no new XML-doc warnings. `strRand()` and `strRand(n)` must still return digit strings of the same form as before. The SQL that `BackUpData` and `RestoreData` build for a given database name and path must be identical to the current text. A template with an `mttnext` attribute must render the same nested output before and after the rename.